On the PX controller settings page there are two bugs. After a zone area is copied and pasted onto another area, scaling or editing the pasted area also changes the source area, because the two share their points. Also, when live scan updating is on, new scan frames do not show up on the view. Each pasted area should be independent of its source, and every new frame should reach the display.

The paste handler makes a new ObservableCollection for targetArea.DataPoints, but fills it with the same PXPoint instances that clipBoardAreaSettings holds. ArcPoints[0] and [1] are assigned by reference as well. Any in-place edit of a point in one area, such as scaling R, therefore shows up in the other area. Copying only the list is not enough, so I'll construct each point fresh with new PXPoint(p) for the data points and for both arc points. I am assuming PXPoint has a copy constructor that copies all of its fields, and I should confirm that.

In the view-data case, the handler sets ViewDataItems to PXController.ViewGraphDatas and calls GraphUpdate, but nothing raises PropertyChanged for ViewDataItems. A view bound to the earlier collection probably keeps showing it. I'll raise OnPropertyChanged(() => ViewDataItems) before GraphUpdate. The graph control should also listen for that property name, and for an empty name, and rebind its series ItemsSource. Two tests should pin this down. One copies, pastes, and scales area 1 by 150%, then checks that its R values become 1500 while the source stays at 1000. The other sets IsViewGraphUpdating, fires ViewDatas on the controller, and checks that ViewDataItems is the controller's collection and that the change notification was raised.